On the property screen of a checked-out record, a user can pick a new main file and then right-click it and choose 原本を開く before saving. That should open the file just picked from the local disk. Nothing else should happen. Today, opening files and links from these screens goes straight to Process.Start, which does not reliably open a file on every desktop we run on. The user should see the picked file open, with no error and with the same messages as any other open.

Several screens open a local file or a link by calling Process.Start directly. One passes a ProcessStartInfo with UseShellExecute, and others pass a bare path or URL. Where the shell hand-off is not available, nothing opens. The behaviour also differs from one call site to the next. The hyperlink handler already accepts only absolute http and https links, and I keep that check. I only change where the accepted link goes. I send every one of these calls through DmsRecordFile.OpenPath, so there is one place that decides how a path is opened. On Linux that is probably xdg-open. This also gives tests a single command to watch. The File.Exists checks and the existing else branches for missing files stay as they are.

The case I most want to pin down is a main file picked through Btn_UploadMain on a record that has been checked out with 開く ticked and not yet saved. At that point the record has no stored copy of the new file. 原本を開く from the context_mainFile menu has to open the picked path itself, not a server copy. It must not fail for lack of one. I still need to check how the property screen keeps track of a picked-but-unsaved main file, so the menu item can reach that path.

The test drives the real flow. It checks out DR0000220 through G0017_CheckCountUp with the open column set, waits for G0004_Property, switches to Page_File, picks a temporary spec220.pdf, right-clicks the main grid and clicks the first menu item. It asserts that xdg-open received exactly the picked path, and that the only message seen is I0001. The related-file and read-only PDF tests elsewhere cover the stored-file paths through the same opener.